Building outline or region nodes from .NET parse data throws a NullReferenceException when the parse data has no text snapshot. With no snapshot there is no buffer reader, and only the using-section handling copes with that. The handlers for type declarations, members, methods, properties and similar nodes fail as soon as they check the reader's length. Parse data without a snapshot should still produce nodes for every kind of declaration, with those nodes starting at the declaration's own start offset, instead of crashing the whole pass.

AddNodesFromParseData(IDotNetParseData) gets the reader from the parse data's Snapshot, and the reader is null when the snapshot is null. The comment there says the using-section handler checks for a null reader, while the handlers that read text only guard their reads with reader.Length. Each of those handlers finds a candidate start offset, for example the end of a return type, a type, or the last type constraint plus one. It then tests start == null || start < 0 || start >= reader.Length. If the test holds it falls back to astNode.StartOffset. Otherwise it reads one character with reader.GetSubstring(start.Value, 1) to decide whether to skip a space or tab. A null reader makes reader.Length throw unless an earlier operand has already short-circuited. So any declaration that carries a usable offset crashes the pass.

The fix that fits the existing shape is to add reader == null to each of those conditions, before the Length check, so short-circuiting stops the dereference. When there is no text, the node falls back to astNode.StartOffset, which is the same outcome as an out-of-range start. I thought about returning early from the overload whenever the reader is null, or about skipping region building for those nodes. Both would drop nodes that the fallback can still place sensibly. The handlers already have a fallback path, and the using-section handler already copes with a null reader, so a guard in each handler is the consistent choice. I need to put the operand after start < 0 and before start >= reader.Length. Its exact position among the earlier operands doesn't change behaviour, but it must come before the length access. The same guard goes into all five places that use this pattern. I also want to scan the file for any other dereference of reader outside these conditions, because the GetSubstring calls sit only in the else branches and stay covered.

The comment in AddNodesFromParseData no longer holds once every handler checks for null. It should say that every text-reading handler checks for a null reader and guards its reads with reader.Length.

A test should pass parse data whose snapshot is null and which contains a type with type constraints, a method with a return type, and a property or field with a type. That gives each handler a non-null start before the reader is consulted. The test should assert that no exception is thrown and that each node starts at the declaration's StartOffset. A second test with a real snapshot should confirm that the single space or tab skip after a header end still works, so the non-null path is unchanged.